The capitalist crowd stands frozen. Its manager sets figures into states such as following the player, waiting, getting out of the player's way, going to the food and rushing to the fast food, but nothing moves them from frame to frame. The player walks past a crowd that never follows, steps aside or runs. I want each figure to act out its current state every frame: walk, turn, step back, move around the food, and run in a rush that spreads out from where it starts. Runners should sometimes stumble and fall. All of this should stop while the crowd is idle.

Right now the manager's Update has an empty body, and so does _ProcessCapitalist(Capitalist, ref bool). The Capitalist states, the animation indices and the tuning values (walk, run and back-walk speeds, turn speeds, startWalkThreshold, followPlayerDelay, outOfWayMoveBackRot, probToFallDuringRun, the rush reference time, position and rotation, and so on) are all referenced, so they probably exist on the class already. The states are being entered, but no frame ever acts on them. That is why nothing moves. The fix is to fill in the per-frame pass, not to change how states get entered.

Update should return early when _stage is CAPITALISM_STAGE.IDLE. Otherwise it loops over _capitalists and passes each one to _ProcessCapitalist. I keep the loop in the manager and do not give each Capitalist its own Update, because several things are shared by the whole crowd. The first is the fall roll. Runners roll for a fall only once every probToFallCheckDelta seconds, and at most one figure falls per roll, so I carry a bool by reference and clear it when someone falls. Rolling per figure per frame would make falls depend on frame rate and on crowd size. The second is the player's side plane. I rebuild it at most once per frame and only if a figure needs it. I mark it stale by setting its distance to float.MaxValue at the top of the frame. I still need to check that _playerPlane is declared as a field and is never read anywhere else while holding that marker value.

In the rush, any figure whose state is still before RUSH_TO_FAST_FOOD switches to that state once the time since rushReferenceTime reaches its distance from rushReferencePos times rushDistToTimeRatio. The run then ripples out from its origin instead of starting for everyone at once. Then comes the switch on state. FOLLOW_BLACK and FOLLOW_BLACK_NEAR walk once startWalkThreshold has passed since lastEventTime. They head along followOrientation when the figure has one, and toward the player when it does not. The WAIT states go back to FOLLOW_BLACK when there is no pusher and more than followPlayerDelay.y has passed. TURN_TO_BLACK turns toward the pusher until the angle is within outOfWayMoveBackRot, then switches to OUT_OF_BLACK_WAY. The out-of-way states face the player's path and walk backwards, away from it on the figure's own side of the plane. The INERTIA variant resumes after playerPusherInertiaDuration. GO_TO_FOOD walks to targetFood. MOVE_AROUND_FOOD uses up targetVec step by step and switches to AT_FOOD once almost nothing is left. RUSH_TO_FAST_FOOD runs along the rush heading, may fall on a successful roll, and does not move while the fall clip is playing.

Most of these states turn toward a direction on the ground and step forward, so I put that in one small walking helper. It zeroes y so figures never pitch. It also skips the rotation when the direction has zero length, because LookRotation of a zero vector is an error.

There are some edge cases. The pusher can be gone during TURN_TO_BLACK, and targetFood can be null, so both need guards. The meshAnimator can be missing when the fall clip is checked. MOVE_AROUND_FOOD clamps each step so it never overshoots. The fallen runner depends on OnAfterFallFromRun to get up again, and I should confirm that it resets the clip. For OUT_OF_BLACK_WAY I take the sign from GetDistanceToPoint. A figure exactly on the plane counts as being on the non-negative side, faces -right and steps back toward right.

Tests should pin down several things. Nothing moves while the crowd is idle. Followers wait startWalkThreshold before they walk. Waiters resume only after followPlayerDelay.y, and only with no pusher. A pushed figure backs away on its own side of the player's path. Rush start times grow with distance from the rush origin. At most one runner falls per roll interval, and a fallen runner stays where it is until its clip ends.